ProgressDialogService exposes an internal `Dialog` property that exists only so the tests can read the current dialog's status and message. Production code does not need it, and it ties the tests to how the service works inside. The tests should check what a user would actually see on screen. The service should then stop exposing its dialog.

Right now the ProgressDialogServiceTests read `service.Dialog!.ProgressStatus` and `service.Dialog.Message`, and after closing they assert `service.Dialog` is null. That internal accessor has no other purpose that I'm aware of, so I want to drop it from the service and have the test observe the rendered modal instead. The test harness already does this for the close button: it finds a Label in `host.TopModal` by its glyph text and taps it. I'll follow that pattern. I'll look up the `MilenexProgressIconControl` in the top modal once, right after `SetStatusAsync`. Then I'll assert its `ProgressStatus` becomes Success and then Error. For the message, I'll find a Label whose text is "Upload refused".

This relies on the service reusing the same dialog when the status changes. The service's doc comment says an already-shown dialog is reused, so one icon reference taken early should stay valid across the transitions. If a new dialog were created, that reference would go stale. The null check after close goes away. An empty ModalStack plus `closed == 1` after a second `CloseAsync` already pins down that closing happens once and the dialog is gone. The test needs a using for the controls namespace.